The IRP vehicle credit DTO drops the VIN. It is not copied when the DTO is built from an mcsIrVehCredit, and it is not part of the encrypted "##"-delimited string used to serialize and rebuild the object. Credits lose their VIN whenever they go through this path. The VIN should be copied and survive a full serialize/deserialize round trip.

The constructor that takes an mcsIrVehCredit copies refundTransId, supNbr, vehId, workStationId and Uid, but not the VIN. The string builder encrypts each field in a fixed order, joins them with "##", and ends with Uid. The parser reads the tokens back in the same order using pos++, so a VIN that never gets copied or written is lost. I'll copy it with getVinId() in the constructor. Then I'll encrypt it as one more token after Uid. A null VIN becomes an empty string, and a non-null one is trimmed, which matches how other string fields are probably handled. I'm putting the new token at the end, not next to vehId, so that every existing token position stays the same.

On the read side, setVinId(fieldTokens[pos++]) follows the Uid parse. A string written by older code has no such token. I still need to check whether indexing past the end throws into the catch, and whether any stored strings in the old format have to stay readable. A round-trip test should pin down a populated VIN, a VIN with surrounding spaces (it comes back trimmed), and a null VIN (it comes back empty).